The repository layer refers to JobStatus and LiveActivityStatus members by several names that no longer match the enums, such as AwaitingCompletionWhileTerminated, Dearchiving and COMPLETED. Because of this the project does not build. The job status update needs to bind its "awaiting completion / case completion while terminated" parameters against the current enum member names. The status values sent to the database must stay the same.

In the job status update, when the old status is checked, the command binds PARAM_AAWAITING_COMPLETION_TERMINATED and PARAM_AAWAITING_CASE_COMPLETION_TERMINATED. The values come from JobStatus.AwaitingCompletionWhileTerminated and JobStatus.AwaitingCaseCompletionWhileTerminated. Those members appear to have been renamed to AwaitingCompletionTerminated and AwaitingCaseCompletionTerminated, so this code no longer compiles. The same kind of drift appears in other repository classes: Dearchiving versus DeArchiving, COMPLETED versus Completed, and LiveActivityStatus.PendingCompletion versus ActiveActivityPendingCompletion. They all need the same fix so the solution builds. I am pointing the casts at the current member names. I am not adding aliases or Obsolete members back to the enums, because that would keep two spellings alive.

The parameter names and the (short) casts stay exactly as they are. That means the SQL text and the DbType.Int16 binding are unaffected. What I still need to confirm is that the renamed members carry the same numeric values as before. If they do not, the WHERE clause that compares the old job status would quietly stop matching. A test should run the status change from each awaiting-terminated state. It should assert that the row is updated and that the bound Int16 values equal the stored status codes.